Where this form builds its list of failed drivers, each new row for the fail table sits in a local called `rows`. It is a single DataRow, and it is filled from a loop variable called `row`. With `row` and `rows` side by side, it is easy to copy from the wrong one or to misread which is the source and which is the target. This happens in three places. I want those locals given a clear name that says they are the fail-table row. The behaviour and the fail table contents must stay exactly as they are now.

In three places a failure gets recorded: a licence-check result other than success, a generic `reason` from the earlier validation, and the rows returned in `resultset.Tables[0]`. Each one calls `mFailTable.NewRow()` and stores the result in a local named `rows`. It then copies positions 0 to 3 of the loop's `row` into 기사ID, 지사명, 기사사번 and 기사명, sets 실패사유, and adds the row to `mFailTable`. The plural name is misleading because it holds one row. Being one letter away from `row`, it also invites mix-ups, such as writing `rows[0]` where `row[0]` was meant.

I'll rename the local to `failRow` in all three blocks. That matches the cleanup going on in neighbouring forms, where `items` becomes `item` and `hb`/`sModDriver`/`objSaleIns` become `biz`. I won't pull the five assignments into a helper, even though the repetition suggests one. The third block takes its reason from `row[4]` while the others use a string, and this change is meant to be a naming change only. Folding the blocks together can come later if wanted.

The one risk is scope. C# rejects a local that conflicts with a name already in use in an enclosing scope. I still need to check that nothing named `failRow` is declared elsewhere in the enclosing method. The three declarations sit in separate sibling blocks, just as the current `rows` declarations do, so reusing one name across them is fine. Any existing test or manual check should show the same result as before. For a mix of licence failures, validation failures and server-reported failures, the fail table should have the same count and order of rows. Each row should carry the same id, branch, employee number and name from positions 0 to 3, and the same 실패사유 text, including the " 도로교통공단 예외" default.